The NUD application no longer builds against the current TeldaNix configuration library. Several enumerations it uses have new member names: device signatures, variant status, connect status, operation direction, bundle destination, connection type and LightSYS panel type. This file still uses the old names throughout the connect, disconnect, panel-default and connectivity code, and it also imports a tree-list namespace that is no longer wanted. It needs to compile again with the same connect and panel-handling behaviour, so that work on the application can continue.

This file drives the connect flow. It checks the panel customer ID and signature against the connection type, runs the post-connect steps for each device family, builds the disconnect and connect bundles, adjusts the LightSYS output defaults by panel type, and maps each client's connectivity setting to a connection object. Every one of these paths names enum members that no longer exist. Examples are TagSignature.PROSYS_PLUS, LIGHTSYS and LIGHTSYS_PLUS_USB, tagVariantStatus.Ok, tagConnectStatus.CONNECT_STATUS_ONLINE, tagOperationDirection.Read, and the CONNECT_TYPE_* values of tagConnectionType.

The cause is the rename in the shared library, not a logic fault here. So the plan is a mechanical mapping. Ok becomes Success, CONNECT_STATUS_ONLINE becomes Connected, and Read becomes Receive. Each CONNECT_TYPE_* value maps to its plain counterpart, and CONNECT_TYPE_CLOUD maps to CloudTCPIP. The ProSYS Plus signatures map to RP512, LIGHTSYS to RP432, and the LightSYS Plus signatures to RP432MP. LightsysPlus and Lightsys map to RP432_50 and RP432_32. For bundle destinations, Drop becomes Disconnect and Nrf becomes CommunicationInternal. The zone-status check now passes Screen where it passed Bank. I want to confirm in the library that Screen really is the equivalent of the old value before I rely on it. The other changed files take the same approach, for example TagSignature.RW132 through RW332 and tagConnectionType.Direct. The GlacialTreeList import goes because nothing here needs it.

I am keeping the control flow exactly as it is rather than restructuring while I rename. Several old signatures now collapse onto one new member. The ProSYS Plus check therefore compares against RP512 four times, and the LightSYS Plus checks compare against RP432MP twice. Those repeated comparisons are redundant but harmless. Folding them down is a separate cleanup I'd rather not mix into a build fix. The same goes for the large signature condition before the version check, which mixes && and || without an outer grouping. I leave its grouping exactly as it is so the rename alone can't change how it evaluates.

The real risk is in string comparisons. The code compares di.Device.Signature with TagSignature.X.ToString(), and Panel.key with TagLigthsysType.X.ToString(). Renaming the members changes those strings. If device definitions or saved clients still carry the old text, such as "LIGHTSYS_PLUS_USB", then no branch will match and the zone-expander, label and default updates will be skipped without any error. The same applies to Enum.Parse on signatures elsewhere. I still need to check whether the data files were updated together with the enum. The cloud case also still fetches the connection registered under TCPIP and saves the TCP port into tmpTCPPort before replacing it, and that sharing must survive the rename.

Beyond this file, every other place that uses these enums has to move to the new names in the same pass, or the build stays broken. The other changed files show the same kind of edit. Some of them also need casts such as (int)LastError.Id where the error id type changed. I should also search for leftover old names in string form, such as configuration or XSLT keys, since the compiler won't find those.

Tests should pin down several things. Each connectivity value, including CloudTCPIP and GPRS with inbound Ethernet, should yield the expected connection object with its host and port copied over. An RP512 client should take the licence path. An RP432 panel keyed RP432_50 should get four-character defaults, and one keyed RP432_32 should get eight-character defaults. An RP432MP device over Direct or IP at version 3.03000005 or later should pass the signature check without prompting the user. The disconnect bundle should carry Receive and Disconnect.